In the class that builds XML requests for the server, the local variable holding each child element of /boot/request is called xmlProduct in every request method (the domain-only request, POST_NEW, POST_UPDATE, POST_RENEW, POST_GET_STATUS, POST_GET_CONTACT, POST_SET_CONTACT). It holds much more than the product: quantity, domainname, group and period elements too, and in one method it never holds a product at all. The name misleads anyone reading or changing these methods. Give it a name that reflects what it holds. The XML sent to the server must stay exactly the same.

Each request method follows the same pattern. It calls setXML with an action name such as POST_NEW, POST_RENEW or POST_GET_STATUS plus a concatenated string, then looks up the /boot/request node. It creates an element with m_oXML.CreateElement, fills its InnerText (and for POST_UPDATE, the "exist" and "quantity" attributes on the product element), and appends it. The same local variable is then reassigned for the next element. That local is called xmlProduct everywhere, but after the first assignment it holds quantity, domainname, group and period elements. In the first method shown, which only sends the domain, it never holds a product element at all.

Nothing is functionally wrong. The problem is the name. When I read POST_UPDATE, for example, "xmlProduct = CreateElement("period")" suggests that a product is being mutated, and a maintainer could easily think the product element is being overwritten. Since the variable is just a scratch handle for "the tag I'm currently adding under request", I want a name that says that. xmlRequestTag fits. It ties the variable to the request node it is appended to and says nothing about which field it carries.

I considered a bigger refactor. The repeated create, set InnerText, append triple is begging for a small helper that takes a tag name and a value. The product element in POST_UPDATE could then be built separately because of its attributes. That would shrink these methods a lot, but it changes structure across seven methods and makes review harder. The stated need is clarity with zero behavioural change, so a pure rename is the right size. A helper can come later, and the new name makes the current pattern easier to reason about in the meantime. Splitting into one variable per element (xmlQuantity, xmlDomain and so on) is another option, but it adds more locals for no real gain.

The rename has to be applied consistently in every method that uses xmlProduct. That covers the domain-only method and POST_NEW, POST_UPDATE, POST_RENEW, POST_GET_STATUS, POST_GET_CONTACT and POST_SET_CONTACT. Each declaration is a method-local, so there is no risk of clashing with a field or with another method's variable. I should still check that nothing else in the file declares an xmlRequestTag in the same scope, and that I don't leave a stray xmlProduct reference that would fail to compile. The contact-building code after the request elements in POST_NEW and POST_SET_CONTACT uses its own variables via getContactInfo, so it should be untouched. I'll confirm that while editing. The comment in the first method about SelectSingleNode returning null and AppendChild throwing NullReferenceException is a separate matter that this rename does not touch.

Order and content must stay identical. That means the same tag names, the same InnerText sources (m_sProduct, m_iQuantity.ToString(), m_sDomain, m_sGroup, m_iPeriod.ToString(), sNewProduct, iNewQuantity.ToString()), the same attributes on the POST_UPDATE product element, and the same append order. The server may well depend on element order, so I shouldn't reorder anything while I'm in there.

For testing, the useful check is that the serialized XML for each request type matches before and after. A test could set product, quantity, domain, group and period, run each method up to the point of sending (or capture m_oXML), and assert the exact child sequence under /boot/request, including the exist and quantity attributes on the POST_UPDATE product element. If the existing tests already compare request XML, a clean compile plus those tests passing is enough.